The only test of the enemy invasion reaches the town and the difficulty list by clicks, then takes shortcuts. It sets the difficulty and the hero list in code, starts the battle by calling the core directly, and reports a win by hand instead of fighting. So the summary panel, the hero choice, the battle code and the result panel are never exercised on this path. I want the whole invasion covered by clicks: town, difficulty list, summary, hero choice, a battle fought over frames to its end, the result's awards and stamina, and the return to town with one attack used.

The current invasion test sits in the same class as the secret realm's formation tests and uses that fixture's helpers (Forward, Ask and Show). It loads Map_Lobby01, clicks Lobby19 and checks the ChooseDifficulty labels: three attacks left, "难度1", and "15级开启" on the locked row. It then finds the locked item by its label text and checks that clicking it does nothing. Its own comment warns that a rebuilt scene keeps SecretNet's first listeners, so the list may be built twice. After that it stops clicking until the return to town. It sets SecretCore.hard_level to 1, inits SelectHeroCore with hero 1004 and calls SendStartBattle. It invokes C2SEndEnemyInvade with is_win, as OrcUiManager would. The stated reason is that the battle summary needs the world map's chapters, which no table held at the time.

That shortcut leaves the middle of the feature untested. Nothing checks that clicking a difficulty opens BattleSummaryPanel with the right stamina cost. Nothing checks that the fight button leads to hero choice, or that the chosen heroes actually start the invasion. Nothing checks that the WheelGamePlay waves for EnemyInvade 1 run to an end and send the result themselves. The win message is faked, so a broken battle end would still pass.

I'll give the invasion its own test class with its own server and JobTown, the same shape StageJobTests probably uses. That way it can reuse StageJobTests.FightToTheEnd to run the battle over frames. It also gets a clean town each time, which avoids the duplicated-listener problem the old comment describes, and it can use indexed paths like DifficultyItem(Clone)#2 instead of searching labels. The account gets a level 5 character with 30 strength and heroes 1001 and 1002. JobTown loops back C2SViewEnemyInvade, C2SListSecret, C2SStartEnemyInvade and C2SEndEnemyInvade. I fill NetData.mPlayerData from the character and add guide 106 to SpecialGuildList so the invasion's battle guide does not block the fight. Asking C2SMapList should give the summary the chapters it lacked, so I can drop that shortcut.

The flow to pin down is this. The difficulty list shows 3 attacks and "15级开启" on item 2, and a click on the locked item is refused. Clicking item 1 opens the summary with Lab_Tili at "6". Then the test clicks fight_btn, hero_1001, hero_1002 and Btn_OKIntrusion, and the server's InvadeLevel becomes 1. FightToTheEnd must report more than 3 steps, and BattleResultPanel/Spr_Win must exist.

On awards, the old test checked only the client's 13003 count and the strength. The new one should also check the server's items: 13003 x10 and one each of 13004 and 13006, as EnemyInvade 1 pays. It should keep the client count of 10 and strength of 24, which is 30 minus the 6 stamina. At the end, clicking bat0ver_btn returns to town, and Lobby19 should then show 2 attacks left. town.Refused must be empty so that no request failed quietly along the way.

Once the new class exists, the old shortcut test is redundant and should be deleted from the formation class. The formation tests after it stay as they are. No production code should need to change, provided the summary now works with the map list loaded. If it doesn't, the test will show where.